Deleting a client record or a whole category in the main window's tree leaves the program's in-memory lists of categories and clients out of step with the tree. A deleted client's slot is only blanked, and a deleted category's entries stay where they were while the tree's later nodes move up. After that, the duplicate-name check when saving a client, and adding a new category, can look at the wrong entries. Deleting should keep those lists matching the tree, so that duplicates are still rejected afterwards and a deleted category's name can be used again.

Today the category branch deletes every file in the category and removes the node. It never touches intXiaoleiShu, arraylei or arrayDanlei, and it leaves JIEDIANDALEI unchanged. Every category after the deleted one then has a tree Index one lower than its row in the arrays. Any lookup that indexes the arrays by Index, such as the duplicate-name check, is then off by one. Reusing the deleted category's name also probably trips over the stale row. The client branch writes "" into arrayDanlei(parent, Index + 1, 1) and lowers the count only after DeleteFile succeeds. That leaves a hole in the middle of the slots while the count shrinks, so the last real client can fall outside the counted range. If the delete fails, the count stays high while the node still leaves the tree.

For clients I shift the later names up one slot. Slot 0 holds the category name, so client k sits in slot k+1. The loop runs from Index + 1 to intXiaoleiShu - 2, and each slot takes the name in the slot after it. Then the slot at intXiaoleiShu - 1 is blanked and the count is lowered. I lower the count before DeleteFile, because the node is removed outside the Try anyway and the count should track the tree, not the file system. Blanking without shifting is the obvious alternative in the current code, but it is exactly what leaves the hole. For categories, after the files are gone, I move each later row down by one: its count, its arraylei name and both columns of its arrayDanlei slots. Then I decrement JIEDIANDALEI. The loop reads row i + 1 up to JIEDIANDALEI, so I still need to check whether JIEDIANDALEI counts categories or holds the last index, and that the arrays are sized for that read.

For node removal I call SelectedNode.Remove() directly, which reads more plainly for a child node than going through the root collection. Renaming a category has the same kind of drift, so the rename handler should also write the new name into arraylei and arrayDanlei(row, 0, 0).

A test should save a client, save a second one, and confirm that saving a duplicate name is rejected with the duplicate message. It should then delete one client and check that its .rtf is gone, and delete a category. Adding a category with the deleted category's name should then succeed without error. The test should save a client under a shifted category and check that a duplicate there is still rejected. After a restart, it should assert the category order and the client names under the affected category.